The message classes in GalaxyOperationsMsg and GalaxyUtilitiesMsg spell their protobuf attributes with the redundant "Attribute" suffix, such as ProtoContractAttribute and ProtoClassAttribute. Switch them to the short form C# allows, so the declarations are consistent and easier to read. Wire behavior and serialization must not change.

Today SearchRestoreStartReq and SearchRestoreResp are decorated with [ProtoContractAttribute] and [ProtoClassAttribute(...)], and so are their sibling message classes. The GalaxyUtilitiesMsg classes do the same with ProtoMemberAttribute. C# resolves [ProtoContract] to the ProtoContractAttribute type automatically, so the suffix adds only noise. I shorten only the proto attributes and leave the System.Xml.Serialization attributes alone. The proto attributes are what this cleanup is about, and widening it would enlarge the change for no gain.

The one real risk is name resolution. If a type called ProtoContract or ProtoClass, without the suffix, existed in scope, the short form could bind to it instead or become ambiguous. That needs a look across the referenced namespaces. The numeric IDs 83886183 and 83886184 must remain exactly as they are, since they identify the messages on the wire. A test should round-trip both messages and confirm the class IDs and payloads match what they were before.